The gap-overview control that lists each biometric risk (SKV, Unfall, BUS, GFV, EU, Pflege, KTG, RLS) no longer lines up with the rest of the project. It tests each risk's rating light against an Ampel value other than the grey "not checkable" state the other screens now use. Its designer code also builds the rating-light controls under an outdated namespace. The control should build again and hide a risk's amount fields exactly when that risk's light is grey, as the other gap screens do. Otherwise the overview shows misleading amounts or does not compile at all.

Today, for every risk row, the setup method reads the light from the scenario's gap list. It uses getEignungLueckeNachBestehenderVersorgung for most rows and getEignungPflegestufenNachBestehenderVersorgung for long-term care. It passes that light to the row's VorsorgeFarbe through setLegendenFarbe. It then hides the row's pnlsub_ panel when the light equals Ampel.NO. The comment above the SKV block says this hides only the three amount fields, while the risk label and the light stay visible.

The neighbouring controls compare against Ampel.Grau for the "cannot be checked" case. The other application control I am touching at the same time swaps its NICHT_PRUEFBAR comparisons for Grau. So the grey state is probably the one meaning "not checkable", and Ampel.NO no longer fits that meaning. The related files also now create VorsorgeFarbe and LegendePfeile under DrateMex.BIO.CustomControls instead of the AbsicherungslueckeControls sub-namespace. This file's InitializeComponent still uses the old fully qualified name for all eight lights: vfSKV, vfUnfall, vfKTG, vfRLS, vfEU, vfGFV, vfBUS and vfPFI. That probably fails to resolve. The new PflegefallAbsicherung control sits in the AbsicherungslueckeControls namespace and uses VorsorgeFarbe unqualified, which points the same way.

My plan is a direct substitution. Each Ampel.NO check becomes Ampel.Grau, and the SKV comment changes to match. Each VorsorgeFarbe construction points at the new namespace. I could also replace the raw indices (0, 1, 3, 2, 7, 5, 6, and 0 for care) with named Bereich constants, as the application control does. I am leaving them alone here. The comment already maps them: 3 is occupational disability, 5 sick pay, 6 death, 7 earning incapacity. Renumbering at the same moment as the enum fix would mix two risks in one step. The order stays as it is: the light is set first, then the panel is hidden.

The index mapping is the edge case to watch. The comment warns that a wrong index shows another risk's light and hides the wrong row. Every block uses the same index for setLegendenFarbe and for the hide check, and that has to stay true after the edit. BUS reads index 3 and GFV reads index 2, even though GFV's block comes after BUS's in the code. Long-term care is the odd one: it reads index 0 of the separate care-level list, not index 4 of the gap list. The hide logic is one-directional. The method sets Visible to false but never back to true, so a row hidden once stays hidden on a later call with a checkable light. That behaviour is unchanged by this edit and needs its own look.

Elsewhere, the other designer files that still construct VorsorgeFarbe or LegendePfeile under the old namespace need the same update. Any remaining Ampel.NO or NICHT_PRUEFBAR comparisons across the project need the same treatment, or they will still mismatch. The calcUnfall handler in a sibling control now spells out the ApplicationFrames Unfall type. That suggests a name clash with the Unfall model type, and any other unqualified use should be checked.

A test should build a scenario where one gap-list entry is Ampel.Grau and the rest are not. It should assert that only the matching pnlsub_ panel is hidden and that the corresponding VorsorgeFarbe received Grau. That needs one case per index, with BUS on 3 and GFV on 2 checked explicitly. A separate case should set the first care-level entry to Grau and expect only pnlsub_PFI to be hidden. The control should also be constructed once so that InitializeComponent resolves all eight VorsorgeFarbe instances.